When a lifecycle state number is modified, the report's stored queue/stage ids are rewritten. Today a modification to a stage that this report never stored still adds the new id and reports that changes were made. That pulls in unrelated stages and triggers needless re-saves. Only stored ids should be remapped.

Right now, for each modified object whose table is "lcstate" and whose column is STATENUM, the loop calls queueIDs.Remove on the old value. It then adds UpdatedColumnValue to updatedQueueIDs and sets changesWereMade, whatever Remove returned. So a modifier for a stage this report never referenced still injects that stage's new id into the saved config. It also flips the flag, and the caller uses the flag to decide whether to re-save. The fix is to check what Remove returns. Only when the old id was actually present do I add the replacement and mark a change. I also need to correct the comment before the return so it describes the new meaning of the flag.

I could check Contains first, but using Remove's result avoids a second lookup and keeps the loop short. A test should cover three cases. Stored {"5","9"} with modifier 5→"42" still yields ["42","9"] and returns true. A modifier for an id that is not stored leaves the list unchanged and returns false. If two modifiers target the same old id, only the first should be applied, and it is worth confirming that outcome is acceptable.